Projectiles fired by the player never inflict their own bad-status effects. A projectile master can define venom, hold, seal and defense-reduction power, but the projectile bad-status calculator ignores them and applies only the gun's flat status bonuses. As a result, a poison or seal bullet does nothing extra. Projectile ailments should be applied, scaled by the attacker's gun bad-status percentage on top of the base rate. That way projectile data actually matters and the gun bad-status stat has a visible effect.

The PlayerProjectileBadStatusAttackCalculatorBase constructor computes multi as BaseRate plus the gun's BadStatus sum times 0.01, then never uses it. The only thing it does is add the gun's Venom, Hold, Silence and DefenseDown bonuses into the first four BadStatusDamages slots. The _master argument is taken but never read, which is the whole bug: VenomPower, HoldPower, SealPower and RedecuDefensePower on IPlayerProjectileDataMaster are dead data for this path. The comments there even describe this as the current behaviour, so they need rewriting too.

The fix is to keep the gun bonus additions as they are and then add each master power multiplied by multi, cast to int, into the matching slot. Venom goes to 0, hold to 1, seal to 2 (the silence slot, going by the CreateDamageExecutor parameter order) and defense-reduction to 3. I add after the gun bonuses rather than before because the Sum calls take the current slot value as an argument. If the projectile powers were added first, they would probably feed into those bonus calculations and change results for existing guns. Truncating with an int cast matches the integer damage slots. The stun slot (index 4) has no projectile field, so it stays untouched.

For the test I need a stub IPlayerProjectileDataMaster implementing every property, and a subclass that captures the five values passed to CreateDamageExecutor. I set up an attacker with Level 50 and the same primary points as the neighbouring tests, set the gun BadStatus base to 50, and use a projectile with VenomPower 20 and SealPower 10. The comment in the test assumes BaseRate is 1, so multi is 1.5 and I expect 30, 0, 15, 0, 0. The values are chosen so the products come out whole and truncation doesn't blur the check. The test also pins down that seal lands in the third slot, not somewhere else.